The native binding library has reorganized its types. The pivot, relative-pivot and relative-shape classes now live in new namespaces and carry an En-prefixed naming scheme. The state attribute and the node update contract have also changed. RelativePivotNode still targets the old generic Pivot type and the old field attribute, so it no longer fits. It needs to follow the new API so the scene graph builds and bearing/distance chains keep working.

RelativePivotNode currently derives from SceneNode<Pivot> and uses the Geometries namespace. In each of its three constructors, one per parent kind (PivotNode, RelativePivotNode, PivotAnnotationNode), it builds a new Pivot on the parent's Root. It tags _bearing and _distance with EncField, exposes a public Update, and Update calls Root.SetCenter(_bearing, _distance). The sibling nodes are moving to the new API at the same time. PivotAnnotationNode becomes SceneNode<EnPivotAnnotation>, the relative circle and rectangle become EnRelativeCircle and EnRelativeRectangle from the Relative namespace, the field attribute becomes EnState, and Update becomes protected. This node has to match, or those siblings' constructors will not line up with its Root type.

The base type here should be the relative-pivot type, EnRelativePivot from Objects.Relative. The plain geographic pivot is the wrong fit, because this node is positioned by bearing and distance from a parent, not by longitude and latitude. The constructors keep the same (parent.Root, 0, 0) shape. The SetCenter argument order stays bearing then distance, and the doc comment warns against swapping the two, so I keep the call unchanged. Making Update protected probably follows the base class, which now drives updates itself. Any external callers of Update still need a look. A test should chain two relative pivots and move the root pivot. It should confirm that the child resolves its position from bearing and distance and that marking the child dirty reapplies them.